Errors for wrong Lua argument types are built by hand at many call sites across the binding layer. Each builds its own "bad argument #N (X expected, got Y)" string, which risks drift in wording and in how the actual type is reported. All these errors should come from one place so scripts see a single, consistent format.

In IndexObject and the struct reader next to it, a wrong type throws a LuaRuntimeException. Its message is formatted inline from the index, typeof(T).Name and lua_typename of lua_type at that index. The same template appears in the generated glue, in the numeric conversion helper, in the argument readers (integer, string, type checks) and in paths that only return the message string or pass it to LuaInterop.Error. One copy in the generated glue even omits the state argument, so its exceptions probably differ from the others. Any wording change would mean editing every copy.

I'm introducing a LuaArgumentException taking (state, index, expected) and calling it at every site. This is better than a shared format helper: the throwing sites get a specific type callers can catch, and the sites that return or raise a string can still read .Message. Some sites pass a raw index and others pass lua_absindex, and I keep each as it is. The integer and string readers keep their literal expected names. Tests should check the exact message for a wrong-type call, including nil and a missing trailing argument. They should also confirm that catch blocks expecting LuaRuntimeException still work, which probably means deriving from it.